Every tool is meant to carry a drag component, yet `BaseTool` quietly tolerates one without it. Such a tool then loads fine but can never be dragged. I want a missing drag component to fail loudly at load. I also want `BaseTool`'s startup no longer presented as an extension point for subclasses.

Right now `Awake` looks up `UGUIDrag` when `drager` isn't assigned. It hooks up the four drag callbacks only if a drager was found. `SetLocked` likewise skips touching `canDrag` when `drager` is null. A prefab missing its `UGUIDrag` therefore goes unnoticed: it loads, it can lock and unlock, and it never responds to a drag. Because the tool contract assumes a drager, I'm dropping those guards. A missing component will then surface as a null reference at load instead of a tool that silently does nothing. I'm also making `Awake` and `Start` plain private methods rather than `protected virtual`, so the base setup isn't offered as something to extend.

Any subclass that still declares `override` on these will no longer compile, so I have to check the derived tools. A subclass declaring its own `Awake` or `Start` would probably stop the base one from running, which also needs a look. A test should pin down three things. With a `UGUIDrag` present, all four callbacks are registered. `canDrag` changes only when the lock state actually flips. A tool without the component errors in `Awake`.